After restarting a level or going back to the tier menu, the sound-effect list on the persistent Options object keeps references to audio sources that belonged to the old scene. Once that scene unloads, those entries are dead. We want every restart path and the back-to-menu path to leave that list with no dead sources, and tests that confirm it.

MusicManager sits on the "Options" object and keeps a list, sfx, of audio sources. Options probably survives scene loads while the sources registered from level objects do not. GUIInGame reloads the scene in three places: the restart button after ScreenShotPNG("Restart"), a second reload through Application.loadedLevel, and BackToLevelMenu, which loads the tier from SequenceLoader.GetThisTier. None of them touches sfx, so after the load the list holds destroyed sources that compare equal to null. Anything that iterates the list to change volume or mute would then hit them. The simplest fix is to clear sfx just before each LoadLevel call. The new scene's objects can then register afresh. Clearing is better than filtering out nulls later, because a later filter would leave every other reader of the list exposed. I still need to check that whatever re-registers sources in the new scene runs after the load.

In LevelTests I'll add a small helper that asserts every entry in Options' MusicManager.sfx is non-null. I'll call it right after each restart click and after the back click, in both tests that exercise these buttons. That way the restart path and the back path each stay covered.